The shared MonoBehaviour base class in Jalbelio.Base is named LanmeLia. The name is unclear and says nothing about what the class is. It should be MHMonoBehaviour, and every subclass and every static GetMHModule call site should use the new name so the project keeps compiling.

ShopViewModel derives from LanmeLia and implements IShopListVM. On init, if piggyBankModule is still null, it fetches the module with the static LanmeLia.GetMHModule<PiggyBankMHModule>(). The base class is being renamed to MHMonoBehaviour in Jalbelio.Base, with MonoBehaviour still as its parent. After that, both the old base reference and the old qualified static call fail to resolve. I'll point both at MHMonoBehaviour. The null guard and the EventBus listener registration stay exactly as they are.

I could alias the old name or keep a thin LanmeLia subclass. Either would leave the unclear name in the codebase, so a full rename is cleaner. The same edit is needed in ShopListVM, BackButtonManager, GameSinglePlayer, the debug classes and the others, including doc comments and the renamed test class. Nothing changes at runtime, so a clean compile is the main check. A test should confirm GetMHModule<PiggyBankMHModule>() still returns the registered module through the new name. Serialized scene and prefab references to the base script probably need a look, since its file is moved.